The night sky kit icon item has some clutter in its wing code. It wraps node variables in parentheses that do nothing before reading their members. It also builds the wing prefab path through a throwaway local that is first set to an empty string and then overwritten. I'd like this tidied so the code reads plainly, with no change to how wings are unbound or how their models are loaded.

There are two spots in MHUINightSkyKitIconItem. The first is the unbinding loop over PlayerInfoData.getInstance.mPlayerInfoNode.wings. It checks `( node ).BindingId.Equals ( mCharacterId )` and resets the matching entry's "BindingId" to "0". The second is the loop over mNightSkyKitArray. It checks `( nightSkyKitNode ).Id.Equals ( mWingId )`, declares prefabPath as string.Empty, assigns sourceName to it, and then concatenates it onto MHConstant.mWINGS_PREFAB_PATH for MHWidget.Instantiate. The parentheses around a plain local do nothing. The prefabPath local exists only to hold sourceName, and its empty-string initial value is never read. Both just add noise.

I'll drop the parentheses and pass nightSkyKitNode.sourceName straight into the Instantiate argument. I considered keeping a named local for readability, but one property access inside a concatenation is already clear, and the empty initializer was a dead store anyway. Behaviour stays the same. The same equality checks run against the same fields. The path string is built in the same order. The instantiated object is still parented to mIdlePlayer.mWingRoot through addChildWithPrefab. A null sourceName would concatenate exactly as before, since the old code assigned it directly too. Nothing outside these two loops needs touching. A quick check is enough: equipping a wing still unbinds the previous one and spawns the same prefab on the idle player.